The JobKorea crawler crashes on ordinary data instead of coping with it. It throws in four cases: an account with no postings, an applicant list that never loads (for example, when there is no browser), a résumé page that is still not rendered after the waits, and a résumé with an empty 학력 description or no hope salary. In each case the result should be empty, null or skipped, and the rest should carry on. Separately, preference entries get the wrong column titles when some cells in a row are skipped. Each entry should carry its own column's header.

Several paths in this crawler hand null to code that does not expect it. The recruit list is one. `divNodes2` comes from `SelectNodes("//div[@class='jobTitWrap']")`, which gives null rather than an empty collection when nothing matches. The `foreach` over it then throws for an account with no postings. The right answer there is simply the empty `recList`, so I return it early. The date and count loops further down depend on recList order, and they never see an empty list.

`GetResumeHtmlDoc` is another. Its own comment admits that `html` is still null when the driver is null, or when the list never loaded without either notice. The next statement is `doc.LoadHtml(html)`, so that case crashes instead of reporting anything. The method already returns null for the new-device and expired-verification notices. Returning null here too keeps one meaning for callers: there is no résumé to read. I'll widen the summary to say so. A test with no browser should get null back from `GetResumeHtmlDoc`, and that pins this down.

The résumé loop has the same shape. After the declaration-sentence wait and the second 10-second wait, `html2` can still be null, and it then goes straight into `LoadHtml`. I could return early or throw, but one slow résumé shouldn't cost the applicants after it. So I `continue` and read the next applicant, and I'll reword the wait comment to match.

Inside the parsing, the 학력 branch calls `.Trim()` on `findNode(...)` before checking that result for null. The comment there already says this throws when the description is missing. Using `?.Trim()` leaves `schoolName` null, which matches what the following null check already assumes. `GetSummaryInfo` is the matching case: it calls `hopestr.Contains("면접")` on `personalInfo.hopeSalary`, and a résumé without the hope-work table probably never sets that field. The old comment at the call site said hopeSalary must not be null, and nothing enforced it. Treating null as an empty string means "not given". I need to check that it then falls through to the same salary value as text that could not be parsed. If so, it stays apart from the 면접 value of 1. I'll drop the now-false comment.

The preference table is a real logic bug, not a crash. `index` is incremented only inside the branch that keeps a cell, while the header is looked up as `th[index]` in the first row. Once a cell is skipped, every later kept cell gets the header of an earlier column. The existing comment describes this as intended, but pairing content with another column's title is plainly wrong. Moving `index++` outside the condition makes the index track the column position, so each kept cell gets the header of its own column. That comment needs rewriting too. A test with a row whose first cell is skipped and whose later cells are kept should assert that the titles match their own columns.

Alongside this, the driver setup code returns null for errors 1 to 3 without quitting the browser it just started. That is a leak of a live browser process, so those paths should call `Quit` before returning. For tests, I want a null assertion for `GetResumeHtmlDoc` without a browser. It also makes sense to cover an empty recruit page, a 학력 item with no description, and a null hopeSalary going through `GetSummaryInfo`, if these are reachable without a driver.